The options menu screen no longer builds cleanly alongside the reworked menu screens and trimmed Torque references. It still passes an "Options" title to its base constructor, keeps a stale Torque math import, and its bare `Game` references are ambiguous. It should compile and behave like the other menu screens.

OptionsMenuScreen's constructor chains to base("Options"). The sibling DifficultySelectScreen is being moved to a parameterless base() in the same pass, so the menu screen base probably no longer takes a title string; that still needs a check. I follow the same pattern and leave the rest of the constructor alone: ColorOverride and the clearing of MenuEntries stay as they are. I also drop the GarageGames.Torque.MathUtil import, which other files are dropping as well and which this screen probably doesn't need.

Inside this namespace, with Microsoft.Xna.Framework imported, `Game` can resolve to the XNA class instead of BreakLimit.Game. I add a using alias that pins it to BreakLimit.Game, as DifficultySelectScreen does, rather than fully qualifying every call. A compile check is the main test. After that, opening the options screen should show its entries and the exit string.